When a branch duct's takeoff is recreated and the new takeoff cannot be created, the original takeoff fitting is already gone and the branch is left disconnected in the model. The old fitting should survive if recreation fails. Separately, elements created from a source no longer pick up the source's width. Only the Mark should be left uncopied, so the new element matches the source's width.

In the takeoff branch, the code deletes the old fitting first so that the branch connector is free for NewTakeoffFitting. It then moves the branch duct by tranDir when one is given and calls NewTakeoffFitting(con, newDuct). If that call throws, the delete and the move have already happened inside the outer transaction, and the user loses the connection. I'll wrap the delete, move and create in a SubTransaction and commit only after NewTakeoffFitting returns. If it throws, the sub-transaction is disposed without a commit and rolled back, so the fitting and the duct position come back. Creating the new takeoff before deleting the old one isn't an option, because the connector has to be free first. I should still check how the surrounding code handles the exception, since it probably catches it and goes on to the next connector. A test should force NewTakeoffFitting to fail and check that the old fitting still exists and the branch duct hasn't moved.

In the parameter copy, NOT_COPIED currently includes RBS_CURVE_WIDTH_PARAM, which leaves the width at whatever the create call picked. I'll drop it so only ALL_MODEL_MARK is skipped and the width gets copied. Pipes have no width parameter, so this probably only affects ducts. A test should check that a rectangular duct created from a source ends up with the source's width.